The host's printout can't show several things I need to check by hand. It never says when the load screen comes in or goes out. It doesn't report which quality level and resolution the game picked, which atlas replacements are in use, or whether the main-menu atlas texture is loaded or has been freed. `show` also leaves out what drives most on-screen effects: the values set on renderer materials, animator floats and layer weights, panel alpha, and which legacy animations are playing and at what speed. Without these, I can't confirm that screen-size-dependent choices and transitions behave correctly.

Right now the watcher's change list covers scenes, the UI manager's menu and popup, whether the UI cameras are blocked, the menu camera, the game's sound and music settings, and the language. The `show` description of a component is thin. A SpriteRenderer gives its sprite name, any other Renderer just says "renderer", and an Animator gives its current state and the bools that are on. UIPanel and Animation fall through to the default case and print nothing. So a fade driven by panel alpha, a shader parameter the code sets on a material, or an animator blend float never shows up.

I need these because the host now accepts a screen size argument. That is only useful if I can see what the game does with it. QualityManager picks a resolution and a quality and swaps atlas replacements, and the main-menu atlas texture is supposed to be loaded and freed around the menu. So the watcher gets three new checks, each fed through the existing Check mechanism so they print only on change. The first is "load screen", read from the bool "active" on the Animator of UI/LoadScreen. The second is "quality", which combines currentResolution, quality and the replacement name of each atlas. The third is "main-menu atlas texture", which prints either "loaded" with the texture's name or "freed", depending on whether the reference atlas's spriteMaterial still has a mainTexture. I use the animator bool instead of the load screen's active state because the object probably stays active while it animates in and out. The bool is what the code actually toggles.

In `show`, both renderer cases get a suffix with each shared material's set values, one parenthesised group per material that has any. The Animator line gains its floats and layer weights. UIPanel reports its alpha, and a playing Animation lists its enabled states with their speeds. The Animation case is guarded on isPlaying, so an idle Animation still prints nothing, as now. Listing material values, animator floats and layer weights needs helpers (Values, Floats, LayerWeights) alongside the existing CurrentState and BoolsOn. Their definitions still need a look, to make sure they report only what the code set and not every shader default. Otherwise the output becomes noise.

Formatting goes through one Value function so every number reads the same way. Floats round to two places, and adding 0f turns a negative zero into 0, so a value settling at -0.001 doesn't print as "-0". Vector2s print both components. Unity objects print their name, or "none" when they are destroyed, using Unity's own null check. Anything else uses ToString.

Edge cases. When UI/LoadScreen doesn't exist, the check is skipped. If it exists without an Animator, GetComponent returns null and the read fails, so the scene setup needs to give it one. When there is no QualityManager, nothing prints. An atlas whose replacement is null contributes an empty name to the join instead of failing. When no atlas is named "MainMenu", FirstOrDefault yields null, the null-conditional gives a null atlas, and the texture check is skipped. Materials skips null entries in sharedMaterials.

The header comment needs to describe the new lines. Tests should pin down a few things. The load screen should print "in" and then "out" around a scene change. The quality line should differ between two screen sizes passed as arguments. The atlas texture should go from loaded to freed when leaving the main menu. Finally, `show` should print a faded panel's alpha and a material value at two decimals, with no "-0".